When generating the Corte Z fails, the register, folio and stage info (pre-commit or post-commit) is passed to the error reporter under an outdated argument. It should be attached as diagnostic context to the incident, so support can trace which register and stage failed.

Both catch blocks in FrmCorteCaja.EjecutarCorteZ report through IxriZo.Diagnostico.ErroresUi.Mostrar. Each passes a user message, the exception, and a named argument `detalle` holding technical data: the `_idCajaCorte` value, the `folio` in the post-commit case, and the stage. That data is not for the cashier. It exists so the incident report can say which register and which side of the commit failed. The helper's signature changes alongside this form, so the named argument has to follow it. With a named argument, a stale `detalle` would probably stop compiling, or bind to something other than the intended context.

I only rename the argument at these call sites. The interpolated strings, the user-facing messages and the post-commit behaviour of still closing with OK all stay as they are. Other callers of Mostrar that pass `detalle` still need a look across the project. A test should check that a forced failure on each side of the commit produces an incident whose context includes caja, folio where it applies, and etapa.